The asset loading code is hard to read and maintain because the members of the base asset class and its subclasses carry opaque, numbered names. Properties for the asset's name, path, local file path, load state and download state all look alike, so it is easy to use the wrong one and hard to review changes. I want every one of these members, and the matching fields in the asset manager, to have names that say what they hold. Nothing may change in behaviour: paths, load results and download bookkeeping must come out exactly as before.

Today the bundle asset class works entirely through numbered members, most of them inherited. String_1 is the relative path read from the version data, and String_0 is the short asset name that GetName derives from it: the file name without extension, with anything before a backslash dropped and the "_zip" marker (the constant string_0) removed. GetPathName builds String_5, the download URL made from DownLoadManager.TEST_DOWNLOAD_URL, the version base name, VersionStr and the path. It builds String_4 under persistentDataPath using Int32_0 formatted "D4" as a folder. It builds String_3 as the same location without the zip marker, and Uri_0 from String_3. Boolean_4, Boolean_5 and Boolean_6 mean "an object is loaded", "the asset is usable" and "a downloader is attached".

Nothing here is broken at runtime. The trouble is that the names carry no meaning, so every reader has to reconstruct these roles from how the members are used. The asset manager shows the cost. A finish callback that skips assets flagged Boolean_2, then checks Boolean_5 and ErrorCode_0, cannot be understood without opening the base class.

I am renaming in place rather than adding descriptive aliases next to the old members. Aliases would leave two names for each concept, and callers would keep drifting between them. The new names follow the roles above. String_0 becomes AssetName and String_1 becomes AssetPath. String_3 becomes LocalPath, String_4 becomes DownloadPath and String_5 becomes ResourcePath. Int32_0 becomes FolderNumber, Object_0 becomes LoadedObject and Boolean_4, 5 and 6 become IsLoaded, IsDone and IsDownloading. AssetBundle_0 becomes Bundle, stringBuilder_0 becomes pathBuilder and string_0 becomes ZIP_SUFFIX. ResourcePath is chosen because one slot has two uses: the local asset subclass stores a Resources.Load path in it, while the bundle asset stores a remote URL, and the name has to fit both.

The rename has to be complete across the hierarchy. Boolean_5 is virtual and overridden in both the bundle asset and the local asset, so the base property and both overrides must change together or the overrides stop compiling. The same applies to Boolean_4, which the local asset's Load relies on. The callback fields action_0 and action_1, the flags Boolean_0 to Boolean_3, ErrorCode_0, FileDownLoad_0, Int32_1 and Single_0 in the base also need names. Every caller needs updating too. That means AssetManager, with its two main file name fields, the local asset, probably the download manager, and the weapon table's WeaponData_1 that AssetManager reads. I still need to search the rest of the project for any string-based or reflective use of the old names, because the compiler would not catch those.

The edge cases are about keeping behaviour identical. GetPathName reuses the builder in place: it replaces the zip suffix in pathBuilder after building DownloadPath, then builds LocalPath from the result. That order must stay. The local version override must still replace LocalPath with a path under Application.dataPath, and the Uri is still built from LocalPath, which has to be absolute. In UnLoad, both Bundle and LoadedObject are still set to null; they refer to the same stored object.

A test should pin down the current outputs before and after the rename. GetName should turn a backslash-prefixed path containing "_zip" into the bare name. GetPathName should produce the same ResourcePath, DownloadPath and LocalPath for a fixed version string and folder number. IsDone on a bundle asset should be true only when the local file exists and no downloader is set, and always true for a local asset. Load should return early when an object is already loaded.